Disposing an AOM encoder or decoder while an asynchronous encode or decode is still running is not covered by the tests. Each pending async call should still invoke its callback exactly once when the object is disposed mid-operation. Without coverage, a regression could hang callers or touch native buffers after they are freed.

The AOM test already checks that calling Encode after Dispose gives no output. It does not cover the race in which Dispose arrives while an async task is still in progress. The companion codec wrappers now synchronize Dispose with the encode task. A frame that reaches the task after Dispose reports null through Callback. The wrappers also give null instead of a suffix-only array when nothing is encoded. The AOM wrapper probably gets the same treatment, so I want a test that exercises that path the same way the VPX test does.

I open a 640×480 encoder and decoder and encode one frame synchronously. I start an async decode of the result, then start an async encode of a second gradient. Dispose follows immediately on both objects. Then I call encoded.Next() and decoded.Next() once each. That pins down that disposing with calls in flight does not hang or crash, but not that every call delivers one callback, since Next() also gives null when no callback arrives. Timing varies, so I repeat this five times to make both interleavings likely to come up.